In the new production order form, material info rows never get added when an item is selected. This is because the code reads an item field under a misspelled name, which makes the call fail, and the error is swallowed silently. Material info should populate with the item's unclear stock value.

Inside the Try block, the code calls AddGen_MatInfoRow on ProductionOrder1.Gen_MatInfo and passes DRowItem.Item("Stk_Uncldea"). The column name is misspelled. Indexing a DataRow by a column that doesn't exist throws, and the empty Catch swallows that exception. So the Gen_MatInfo row is silently dropped every time. According to the comment, the material row is still added afterwards, which is why nobody notices. The intended column is almost certainly "Stk_Unclear", and the fix is to use that name.

I'm correcting the string rather than removing the empty Catch. Surfacing errors would change behaviour elsewhere in the form, and the comment says the error is swallowed. I still need to check that the source table actually has a Stk_Unclear column, and that it can't hold DBNull in a way the typed row rejects. I should also search for the same typo elsewhere. A test should select an item and assert that Gen_MatInfo gains a row whose unclear-stock value matches the item's.